The notifications popup container and the other notifications controller declare their notification lifecycle events differently. One uses plain Action delegates and the other uses TypedEventHandler, and the container still imports the old Common.Collections namespace. Both should expose the same event delegate types from the shared core library. Subscribers can then handle either controller the same way, and the old namespace can be retired.

Right now NotificationsPopupContainer declares its seven INotificationsController events as Action<INotificationsController, FrameworkElement>. NotificationClosing is the exception and carries an extra CancelEventArgs. The other controller declares the same events as TypedEventHandler. The two implementations of one contract disagree on delegate type. That probably only compiles if the interface itself is changing in step, so the interface declaration still needs a look. I am settling on EventHandler<TSender, TArg> and its three-argument form, which I expect to live in Common.Core. Both files switch together, and the container swaps Common.Collections for Common.Core plus Common.Core.Collections.

The parameter order (controller, element, and for closing the cancel args) stays exactly the same. The raise methods should therefore keep compiling, provided the core delegates take sender first. I still need to check the order in their definitions. The container's raise methods null-check before invoking, and the other file uses ?.Invoke. Either works with the new type. I also have to update every subscriber that relies on the Action signature, for example method-group conversions or code that stores the handlers. Something else from Common.Collections may still be used in the container, so I need to confirm it now resolves from Common.Core.Collections. A test should check that setting Cancel in a NotificationClosing handler still stops the close.